When the system online comparison fails partway through, for example because a device service call throws, user actions stay disabled and the UI is left locked. User actions should always be re-enabled once the comparison finishes, whether it succeeds or fails.

The method calls systemDevice.ChangeUserActionsStateDuringTransfer(true) to lock user actions before the comparison. It then runs the comparison steps, including ExecuteSynchronousDeviceService("SystemOnlineCompare", null), and calls ChangeUserActionsStateDuringTransfer(false) only after those steps. If any step throws, that unlock call is never reached and the user stays locked out. Catching exceptions here would hide real failures from callers, and adding an unlock call to every error path is easy to get wrong. Wrapping the body in try/finally puts the unlock in one place and still lets the exception propagate.

The lock call stays outside the try, so a failure in the lock itself does not trigger an unlock. On success, the return value of onlineCompare behaves as before, including the empty-array case. No other files need to change. A test should make the device service throw and then check two things: that the exception still reaches the caller, and that ChangeUserActionsStateDuringTransfer(false) was called.